The field job tests repeat the same setup in several places. Two tests each register a prefab as a loaded NGUI resource by reaching into private fields through reflection. The thrown-barrel tests copy the same block that builds a treasure list with one barrel, taru01, holding 50 gold under save flag 3. That block also appears in the map and message text test files. When any of these details changes, every copy has to be edited and kept in agreement. The tests should share this setup and keep the same behaviour and assertions.

Right now MapWindowPrefab and the tutorial test each register their prefab the same way. Each one calls NGUIResource.CreateInstance, pulls the private resourceManager field out of NGUIResource.Instance by reflection, and casts it to NGUIResourceManagerForResource. It then loads the path that NGUIResource.ReplacePath gives for the name, finds the entry in the private resourceDic, and sets that entry's body field to the prefab. The two copies differ only in the name, "GUIMap" in one and "Tutorial" in the other, and in what the caller keeps afterwards. TaruInit_AnEventForgetsTheThrownBarrelSoItsLootIsNotGiven also builds the taru01 gold barrel inline. The same block sits in FieldMapTests and MessageTextJobsTests.

The cause is plain copy-and-paste. The reflection chain is fragile. If the resource manager renames resourceDic or body, every copy breaks at once and each one has to be fixed. The barrel setup carries values that the assertions depend on: the 50 gold, the admin_id and flag 3. Keeping several copies invites drift.

For the UI resource, I'll add a private static helper in this class that takes the name and the prefab, does the whole sequence and returns the resource manager. It has to return the manager because MapWindowPrefab passes it back through its out parameter, and the tutorial test unloads from it at the end. Returning the path as well was an option, but that needs an out parameter or a tuple just for one cleanup call. The tutorial test can recompute the path with NGUIResource.ReplacePath("Tutorial") at unload time. ReplacePath is probably a pure mapping, so this unloads the same key that was loaded, but I should check that it has no side effects. MessageTextJobsTests has its own UIPrefab helper, and it goes through EngineHost.AddResource and NGUIResource.Instance.Load with LoadType.Resources. That is a different route, so I won't merge the two helpers. The field tests need the body set directly on the entry that was already loaded.

The barrel setup is used across three test classes, so it needs one internal home. FieldMapTests is the natural owner, since its thrown-barrel test is the main consumer. I'll make PutGoldBarrel return the CTreasure record, because that test holds on to gold for its later assertions. In this file the return value can be ignored. The helper sets treasure_list through ScriptFunc.GetTreasureManager(), not through a local variable. That should reach the same manager FieldMapTests used before, but I'll confirm GetTreasureManager hands back the same instance each time. The helper deliberately does not touch Money or the treasure flag, because each test sets those itself. For example, TaruInit sets Money to 100 and does not set flag 3.

Order still matters. In TaruInit, BootA1 must run before the barrel is put in place, in case booting replaces the treasure manager. The call stays right where the inline block was. In MapWindowPrefab the resource registration still happens after mapCommon is attached to the prefab, and before SubMenuPrefabs is built.

No new tests are needed, because this is purely a refactor. The existing tests are the check. Both map-window tests and the tutorial test must still open from the registered prefab and tear down. The barrel tests must still show that the 50 gold is given once, or not given when an event forgets the barrel. If the reflection helper got the wrong path or the wrong entry, the menus would probably fail to instantiate their prefabs, so those tests would catch it.